The comments above the test methods in the IT6500 test project begin with tags such as "J8:", "J13, J7:" or "J20:". These tags point to an external numbering scheme that nothing in the repository explains. A reader cannot follow them, and they age badly whenever that list is renumbered. I want every test comment to open directly with its plain description of the behaviour under test, starting with a capital letter. The wording stays as it is and no test behaviour changes. The comments should stand on their own for anyone who reads or maintains the tests.

Each test in this file has a one-line comment that describes its scenario. Some examples: the edit boxes and knob sending V/I/P, a tripped OVP lighting the LED and enabling ClearProtect, and a V sweep from 0 to 3 in steps of 1 that leaves the set point at 3 with the output off. Every one of these comments starts with a reference tag. Most have a single number, such as J8, J10 or J14. Some have a pair, such as "J13, J7" on the offline/online program-run test. The descriptions are useful. The tags are not.

The tags cause trouble because they refer to something outside the code. Someone reading ProgramRunStartsAfterOfflineOnline sees "J13, J7" and has no way to resolve it from the project itself. If that outside list is ever reordered, the comments quietly become wrong. The description after the colon already says what the test checks, so the tag adds nothing a maintainer can act on.

One alternative would be to keep the references and document the J-scheme somewhere in the repository. That means keeping two lists in sync, and the test names plus the descriptions already carry the meaning. Another would be to turn the tags into xUnit traits. That changes test metadata and filtering, which goes beyond tidying comments. I will simply drop each prefix and capitalise the first letter of what remains. The descriptive text stays word for word, so nothing about the meaning is lost.

There are a few edge cases in capitalisation. One comment begins with the identifier grdScan, and capitalising it makes it "GrdScan". That is a small mismatch with the real control name, and I will accept it for consistency. Others begin with names that are already capitalised, such as AdjustmentProgramValue, and need no change. The multi-tag forms "J13, J7" and "J16, J17" must be removed as a whole, along with the colon. In StartTests, one comment continues onto a second line. Only its first line carries the tag, so the continuation stays as it is. ProtectCantRun, ValueRange and the other names mentioned in the text stay untouched.

The same tags appear in the other test files: the battery/DCR/ISO16750 tests, the CSV, wave and list tests, and StartTests. Those need the same treatment so that no J-prefixed comment survives anywhere in the test project. Other files change as well. I should probably search the whole project for comments starting with "// J" followed by a digit, to catch any I would otherwise miss, including ones in non-test code if the tags appear there.

No behaviour changes, so no new test is needed. The existing tests, their attributes and their InlineData values stay exactly as they are. What I will check is that the project still builds and the same set of facts and theories is discovered and passes. A final search for the J-tag pattern should come back empty.